Across the project, locals have vague one- or two-letter or generic names like m, obj, pref, text, cc and c, which hides what they hold. In the main-car speed-up powerup, rename the CarMove local so OnStart and OnEnd read clearly. Behaviour must not change.

In PEMainCarSpeedUp, OnStart and OnEnd each fetch the CarMove component from MainCar.Instance.LogicBody into a local called m. They then scale MaxSpeed and Speed by 1.5, multiplying on start and dividing on end. Next to it sits a local named stop for CarStop, so m is the odd one out and says nothing about what it holds. I rename it to move, which matches the component and pairs with stop. The same clean-up goes through the other scripts, for example poolGameObject, recordText, closedCarObject and car in the spawner.

This is a pure rename. The factors, the order of operations and the FastForwardSpeed doubling and halving all stay as they are. Nothing outside the method sees the name, so no callers or serialized fields are affected. A test only needs to confirm that Speed and MaxSpeed go back to their starting values after start and then end, and that the scripts still compile.